The "Launch GWFreaks" menu item does nothing when clicked. Other launcher entries start their programs, but this one has no effect, so users cannot start GWFreaks from the menu. Clicking it should start GWFreaks from its standard install location, minimized with focus, the same way the other entries launch their programs.

The LaunchGWFreaksToolStripMenuItem property setter only stores the field. Other menu items in this form probably attach their Click handlers inside their setters, the pattern these designer-style forms use in place of WithEvents. This item's setter attaches nothing, so a click fires no code. I will follow the same pattern. The setter unhooks the handler from the old item if one is set, stores the new value, and then hooks the handler onto it if it is not null. That keeps the wiring right if the designer ever assigns the field more than once, and it avoids both a dropped handler and a double one. A simple `+=` in InitializeComponent would also work, but it would break the pattern the rest of the file uses.

The handler calls Interaction.Shell on "C:\Program Files\GWFreaks\GWFreaks.exe" with AppWinStyle.MinimizedFocus, not waiting, timeout -1. This matches the Shell call near the new handler that starts gamepath. The path is hard-coded for now, unlike Guild Wars and Teamspeak, which get setup forms. A test should install a stub at that path, as LaunchTests.Install does, then call PerformClick on the menu item and check that the stub's log records the launch.